The objects tree in the BIM viewer misbehaves after it has been cleared and repopulated, or when nodes get re-parented. Stale bookkeeping about pending parent connections and model-part mappings survives a clear. The root can no longer be found as a parent. Building operational levels can crash when the same model part appears more than once. The tree should rebuild cleanly and stay consistent every time.

When the tree is cleared, the code empties `_nodesMap` and clears the root's children. But `_waitingConnection` and `_nodesToModelPartMap` keep their old entries. The next load can then reconnect nodes to parents from the previous model or map nodes to model parts that no longer exist. Clearing `_nodesMap` also drops the root itself, so any lookup of `_root.NodeId` as a parent fails after a reset. I'll clear both extra collections and put the root back into `_nodesMap` before clearing its children. In the two re-parenting paths where an existing node is attached to a found parent and takes its checked state, the node is still listed in `_waitingConnection`. A later pass could try to attach it again, so I'll remove its id there.

Separately, the workaround for operational levels builds a dictionary keyed by `ModelPartInfo.Id` from every `ModelPartNodeViewModel` in `_nodesMap`. `ToDictionary` throws when two nodes share an id. I'll group by id and keep the first node, which matches how a single entry per model part is used afterwards. I'd still want to check whether the choice of the first node matters. Tests should cover a clear-then-reload cycle, with top-level nodes attaching to the root and no leftover waiting entries. They should also cover a model with duplicate model-part ids that no longer throws.